The three Messenger classes (no-argument, one-argument and two-argument) each carry their own hand-written copy of the same listener bookkeeping. That covers adding a handler to an event, removing it and dropping the entry once it is empty, and looking up the current handler at broadcast time. Any fix or tweak to that logic has to be made three times and kept in sync by hand, and the copies can easily drift apart. I want that bookkeeping to live in one place. The public API and current behaviour of all three messengers must stay exactly as they are today.

Today each of Messenger, Messenger<T> and Messenger<T, U> keeps a private static Dictionary<string, Delegate> eventTable, and the three classes hold near-identical code to manage it. AddListener does TryGetValue, then stores Delegate.Combine(current, handler). RemoveListener returns early if the key is missing. Otherwise it calls Delegate.Remove and either deletes the key when the result is null or writes the shrunk delegate back. Broadcast returns early on a missing key, casts the stored delegate to the matching Callback type and invokes it only if the cast is non-null. Apart from the delegate type and the arguments passed at invocation, the three copies do not differ.

The duplication comes from generics. Each arity is its own static class, so each needs its own table, and the table logic ends up copied into each one. None of that logic depends on the concrete callback type, though. Delegate.Combine, Delegate.Remove and the dictionary calls all work on the base Delegate type. That means I can lift the bookkeeping into a single internal static helper that takes the dictionary, the event name and a plain Delegate. The helper exposes add, remove and get operations.

I keep the three separate dictionaries rather than merging them into one shared table. With separate tables, the same event name used at different arities stays isolated, exactly as now. A single table would risk a Callback<int> and a Callback landing under the same key, and Delegate.Combine throws when the delegate types differ. Passing the table in as a parameter keeps the per-class state where it is. The typed cast and invocation also stay in each Broadcast, because the argument count is the one thing that really varies. I make the helper internal so the public surface does not grow.

Edge cases need care. Get should simply return whatever TryGetValue produces, which is null for an unknown event. Each Broadcast's "as" cast then turns that null into a null callback and skips the call. So the early return disappears without changing behaviour. Remove must still return when the key is absent. It must still delete the key when the last handler goes, so an empty event leaves nothing behind. The comment in the no-argument Broadcast about the invocation list being immutable still holds. Broadcast reads the delegate once and invokes that snapshot, so listeners added or removed during a callback do not affect the current call. Removing a handler that was never added still passes through Delegate.Remove unchanged and writes the same delegate back, as before.

Nothing else should need to change. Callers only use AddListener, RemoveListener and Broadcast, and their signatures are untouched. I would still check whether anything outside these classes reaches into eventTable by reflection, which seems unlikely since the field is private.

Tests should pin down the shared behaviour at each arity. A handler that is added gets invoked on Broadcast. Two handlers fire in the order they were added. Removing one leaves the other. Removing the last handler makes a later Broadcast a no-op. Broadcasting an event with no listeners does not throw. A listener that removes itself during a broadcast does not stop the other handlers in that same broadcast. Finally, the same event name registered on Messenger and on Messenger<T> must stay independent.